Two things are wrong with the hall's Toutiao and main-thread plumbing. Hall Lua cannot reach the Toutiao ads listener through `ToutiaoListener.Instance`; it appears never to be set when the component comes up. Also, queuing work for the next frame is only reliable from the main thread, because the first queued action can also create the runner. SDK callbacks such as ad show, reward verify and close can arrive from other threads. They should be queued from any thread and run on the main thread at the next frame. The tests should reflect this, with each test starting from a fresh hall Lua.

Today `MainThreadFiber.Execute` locks, enqueues the action, and then calls `Singleton.GetInstance<MainThreadFiber>()`. Its own comment admits the first call must come from the main thread unless the start made the runner earlier. That is a poor contract for the Toutiao listener. Its interaction callbacks, like `OnAdClose`, wrap Lua calls in `MainThreadFiber.Execute`, and those callbacks come from the ad SDK. Nothing guarantees they run on the main thread. Creating a Unity object off the main thread on the first call is exactly the path that should not exist. So I want `Execute` to do nothing but enqueue under the lock, and the doc comment should say it is safe from any thread and that the start creates the runner on the main thread.

That moves responsibility to startup. I believe the start path, probably through `Bootstrap`, already creates the runner before anything queues work, but I still need to confirm it. Any caller that used to rely on lazy creation would now silently never get its actions run. The voice listener test is one such caller. It builds a `GCloudVoiceListener` by hand without going through startup, so it must create the `MainThreadFiber` itself before `EngineHost.Step()`, or its queued callbacks will never fire.

The second issue is `ToutiaoListener.Instance`. It has a private setter, and as far as I can tell nothing assigns it, so Lua's `CS.Fenralia.Hall.ToutiaoListener.Instance` is probably null. Assigning it in `Awake` is the simplest fix and matches how singletons on the bootstrap object are usually exposed. Setting it in `Init` instead would not help, because Lua needs the instance before it can call `Init`.

For the Toutiao test I want the real path rather than a hand-built listener. The test should add `Bootstrap` to a GameObject and take `Bootstrap.Instance.LuaModule.Env`. Then the test itself, through `env.DoString`, fetches the listener through `Instance`, calls `Init` with the JSON config, and loads two reward video ads from Lua. The ad-load callback is overridden in Lua to collect ads into a table, so the test can check both slots. The first slot sets width, deep link, native type, reward name and orientation. The second sets height, count, amount, user id and extra and leaves the rest at defaults. This pins down JSON-to-AdSlot mapping, including fields that are absent. Every ad's `InteractionListener` must be the component found on the bootstrap object, which proves `Instance` and the component are the same.

The key threading check is that calling the interaction callbacks directly leaves the Lua log empty, and the full sequence shows up only after `EngineHost.Step()`. That proves callbacks are deferred to the frame and not run on the calling thread. The Java call to `initToutiao` with the exact config string is still asserted.

Because the test now goes through `Bootstrap`, which initializes `XLuaModule`, the static `mIsInitialized` flag has to be reset for every test. Today that reflection reset is copied into the Lua jobs helper and the start jobs helper. I'll move it into `TestEnv.Reset` and drop the copies, so every test, including this one, starts with a fresh hall Lua. `TestEnv` then needs `System.Reflection` and `Blaze.Framework`.